The helper that builds a single LDAP filter clause from an attribute name, a value and an operator inserts the value exactly as given. Values that contain parentheses, asterisks, backslashes or NUL characters then produce malformed filters or change what the filter matches. Values should be escaped as RFC 4515 describes.

Right now the method returns an empty string if the name, value or operation is null or empty. Otherwise it joins them as "(" + name + operation + value + ")", and its comment says outright that the value is not escaped. A surname such as "O(Brien)" or any input with "*" therefore changes the filter structure, or turns an equality test into a wildcard match. I am escaping only the value, following RFC 4515: backslash becomes \5c, "*" becomes \2a, "(" becomes \28, ")" becomes \29, and NUL becomes \00. The backslash must be replaced first. If it came later, the backslashes produced by the other replacements would be escaped a second time.

The attribute name and the operator stay as they are, and so does the empty-input guard. The catch is any caller that deliberately passes "*" or other wildcard syntax for presence or substring searches. Those calls would now match the literal character, so the call sites probably need a look and may need to build those clauses another way. Tests should cover each special character, a value that combines a backslash with a parenthesis to check the ordering, a plain value left unchanged, and the empty-input cases.